In the page-drawing loop, the counter that walks the polygons of the current page is called `ip`. It sits right next to `iPage`, so it reads like a page index even though it indexes `Data`, the polygon array. The loop has to be read twice to tell which is which. I want the loop's counter named so it is plainly a polygon index and does not echo the page variable. Drawing output must stay exactly the same.

The loop runs from `newPage[iPage]` up to, but not including, `newPage[iPage + 1]`. For each polygon it reads `Data[ip].nvtx`. When the mode calls for shading, it works out a brightness `per` from `Data[ip].normal` and the eye direction from `polar2xyz(rr, Theta, Phi)`, then maps the absolute cosine into the range 0.5 to 1. It scales `Data[ip].rgb` by that value and emits the vertices from `Data[ip].vtx`. The logic is sound. The only trouble is the name: `ip` next to `iPage` suggests "index of page", and it gets in the way while reading the shading math.

I am renaming the counter to `i`. The inner vertex loop already uses `k`, so a plain `i` for the outer polygon index fits that pattern and cannot be mistaken for the page index. A longer name such as `iPoly` would also work, but it makes the many `Data[...]` subscripts noisier, and the loop bounds already say what range it covers. I have to change every use inside the loop body: the `nvtx` read, the three normal components, the three colour channels and the `vtx` triple in `GL.Vertex3`. No other variable named `i` is in scope at that point in the method, so the rename shadows nothing, but I should confirm that when I edit.

Behaviour does not change. The same bounds, the same brightness formula and the same GL calls run in the same order. The early return before the loop is untouched. Nothing new needs a test. Any existing rendering check should still give the same frames.